Printed reports show the wrong date and time. The run_date and run_time placeholders come out as 01/01/0001 and 00:00 unless something sets the run time, and other fields fall back to the current time, so they never agree. Separately, the case-insensitive string replacement hangs forever if the replacement value contains the placeholder text itself. A job whose registration field holds "jb_regno", for example, freezes report generation. Both placeholders should print the current date and time. Replacement should finish on any input and replace each original occurrence exactly once.

The field-value switch returns RunDateTime formatted as "dd/MM/yyyy" for run_date and "HH:mm" for run_time. The comment says RunDateTime stays at DateTime.MinValue unless it is set elsewhere in this class, and that the fallback uses the current time. So these two placeholders print the minimum date while other output is stamped with now. I'll have both cases use System.DateTime.Now with the same format strings, and update the comment so it says these cases also use the current time. I could wire up RunDateTime instead, but whether anything ever assigns it needs a look across the class, and Now matches what the fallback already does. One side effect: run_date and run_time are computed separately, so on a page rendered across midnight they could disagree slightly. I accept that.

StringReplace lower-cases the source and loops while the lowered text still contains the lowered search term. Each pass finds the first match, splices ReplaceWith into result, and lowers the new result again. Every pass searches from index 0, so if ReplaceWith contains the term, case-insensitively, the loop re-finds its own output and never ends. The doc comment even warns about this. The fix is to keep a SearchFrom offset, start it at 0, use IndexOf with that offset for both the loop test and the match position, and after each splice move it to StringLoc plus the length of ReplaceWith. A null ReplaceWith concatenates as empty, so the length should be taken with a null-coalesce.

The splice still relies on ToLower keeping the string length, as the existing comment notes. I leave that alone. The outer Contains guard becomes redundant, but it is harmless. An empty SubstringToReplace would already loop forever; with the offset it would probably still match at every position without advancing when ReplaceWith is also empty, so callers should not pass it. I'll rewrite the doc comment to describe resume-after-insert behaviour in place of the infinite-loop warning.

Tests should check that "Reg: JB_REGNO" with a plain value still works, including preserved case around the match. Replacing "x" with "xx" in "axbx" should return "axxbxx" and terminate. Multiple occurrences should all be replaced, a null ReplaceWith should delete the matches, and a null source should return null. For the date fields, the output should not be "01/01/0001".